When the hero picks a new block to carry while he already has a carry component, or raises a ready building while an earlier move or raise action is still attached, the old component stays on him. Leftover actions pile up, so he ends up with several at once. He should hold only the one action he is actually doing.

Right now, when a full block that isn't gone is needed for the prioritized building's next level, the code assigns `carry_block` a freshly added `AI_MoveBlock`. It never checks whether `carry_block` already holds a component, so a second `AI_MoveBlock` can end up attached beside the first. The raise branch already calls `destroyAction()` on `carry_block` before `displayRaiseAction`. But when `carry_block` is null and a `raise_building` action is attached, that one is left behind too. The fix is to call `destroyAction()` on any existing `carry_block` before adding a new one. In the raise path, I also destroy `raise_building` when there is no carry to clear. I'm probably best off reusing `destroyAction()` rather than a bare component destroy, since that is what the existing path already uses.

A test should tap the Sawmill with wood available and check that the hero has exactly one `AI_MoveBlock`. After the delivery, the Sawmill is ready, so the hero's action should be `AI_RaiseBuilding` and no `AI_MoveBlock` should remain. In that case raising wins over taking another block to the Bricklayer.